When a tab's page finishes loading after that tab has already been selected, the page stays hidden until the user switches away and back. The page bound to the currently active tab should appear right away, so late-loading pages don't leave an empty panel.

The method that binds a page and its callbacks sets m_OnShow and m_OnHide and resets m_Inited to false, but it does nothing about visibility. If the tab's m_IsActive flag is already true, nothing shows the new page until SetActive is called again. That can happen when PopUIControl.SetPanelActive probably picks the tab before the page has loaded asynchronously, so the tab is active but no init or show callback ever ran for this page.

I'll have the binding method call SetActive when m_IsActive is true. Because m_Inited was just reset, this also runs the init callback once and then the show callback, which matches a normal first activation. I prefer this to making every caller re-activate the tab after loading, which would duplicate the logic. A test should bind a page to an already active tab and check that the page is visible and that init and show each ran once. Binding to an inactive tab should leave the page hidden.